The constructor of RebirthLevelAttribute fills in each attribute affect's data through a needless temporary variable that is declared outside the loop. I want this tidied so the assignment reads directly, without changing which affect record each entry receives.

Right now the constructor declares an AffectData local set to null before the loop over m_dicAttributeAffect. On each pass it stores CDataManager.GetAffect((byte)kAttributeAffect.Code) in that local and then copies it into kAttributeAffect.Data. The local is never read anywhere else, so it is just an extra hop that outlives the loop for no reason. I'll assign the lookup result straight to kAttributeAffect.Data and drop the declaration. I'm keeping the byte cast and the comment that eAffectCode values must fit 0 to 255. Whether that limit actually holds is a separate question, and I'm not touching it here.

The behaviour should stay the same: same lookup, same order, same value stored, including null if GetAffect finds nothing. I also want the same inline-the-temporary cleanup in SummonAi_PatternController's page advance, where _Index exists only to be copied into m_nCurPageIndex. A test should check that every entry's Data still matches GetAffect for its code after construction.